When a wood box is hit twice in the same frame, its death runs twice. The crush sound plays twice and the break pieces are spawned twice. A destroyed box should break exactly once, whatever number of hits land before it actually goes away.

In WoodBox, Die plays woodBoxCrush on the main camera's AudioSource, removes the box from Range.listOfEnemy and instantiates the break prefabs at the box's position. Destroy is deferred to the end of the frame, so a second hit in that frame still finds the object alive. That hit probably passes the same health check and calls Die again, which duplicates the sound and the debris. The list removal is harmless to repeat, but the rest is not.

The simplest fix is a private isDead flag, checked and set at the top of Die before anything runs. Disabling the collider would not stop a hit already being processed this frame. Zombie, Car (including its delayed TntDie coroutine) and Character need the same guard. A test should pin down that two hits in one frame produce one sound and one set of break pieces.